When the Procore provider looks up a file that is not in the cache, it matches only on the file name. Files with the same name in different folders can therefore be confused, or the wrong document returned. The lookup should match on the file's relative path within the project instead. It should also log an error when no matching file exists.

Right now the lookup checks Cache.GetDocument first. If that misses, or there is no cache, it falls back to GetFile(file.name), which only knows the bare name. Two files called the same thing under different folders are indistinguishable this way. I'll replace both fallback calls with a path-based search. It enumerates items recursively via EnumerateItems(true) and compares fileRelativePath.Path case-insensitively. Leading slashes and backslashes are trimmed on both sides, since the stored and requested paths may differ in that prefix. I'm using the enumeration rather than extending GetFile, because the enumerated items already carry their relative paths.

Edge cases I need to handle: the file may have no fileRelativePath, so null-conditionals are used throughout. Items without a path are skipped. A null items list yields no match. When nothing matches, I log "Error trying to find File: " with the name. Separately, _foldersFound may be null when a directory is created, so that Add becomes null-safe. A test should cover two same-named files in different folders and check that the right one is returned. It should also cover a lookup that differs only in case or leading slash.